The spawning code in the Main behaviour still speaks of "snowflakes" even though the game now deals in generic items: the constants for texture count and pool size carry snowflake names. Also, the random item type is picked from a hard-coded range of 0 to 3 instead of following the declared texture count, so adding or removing textures would silently give wrong types. Names should match the item terminology, and type selection should follow the texture count.

Main keeps a fixed pool of Item components, sized by cMAX_SNOWFLAKES (99), filled in the setup loop, walked in Update to sum counts, and cycled through with mLastItemId, which wraps to zero once it reaches that limit. The class already calls everything else Item (mItemList, mLastItemId), so the snowflake names are leftovers that mislead readers. More concretely, the spawn routine calls Random.Range(0,3) for the type while cNUM_SNOWFLAKE_TEXTURES is declared as 3 and never used there; the two agree only by coincidence. With the integer overload of Random.Range the upper bound is exclusive, so types 0..2 come out today, and using the constant keeps exactly that range.

I'll rename the two constants to cNUM_ITEM_TEXTURES and cMAX_ITEMS and update every use in the file: the pool-filling loop, the Update loop, and the wraparound check. I'd rather tie the type range to the texture constant than invent a separate type-count constant, because the type is presumably an index into the textures. Both constants are private, so nothing outside the class should break, but I should still search the project for any leftover references. cNUM_RARE_TEXTURES stays as is. A test should confirm that spawned types remain within 0 to cNUM_ITEM_TEXTURES minus one, and that the pool index still wraps to zero at cMAX_ITEMS.